The gift-window test helper hand-steers the gift box's animator: it waits for "Fall" and forces "Landed", waits for "Eject" and forces "Out" for each card, then waits for "Hide" and forces "Hidden". The box's animations should now run on their own, so this steering no longer fits. The helper should just tap through the cards the way a player would and collect what is shown, so gift tests exercise the real flow.

Right now TapThroughGift finds the single Animator under gift.scaleContainer. It asserts that the state reaches "Fall" and sets "Landed". For every card it waits for "Eject" and sets "Out". After the last card it waits for "Hide" and sets "Hidden". Only then does it wait for the window to close. That only makes sense while the animator cannot finish its own states. The gift window setup probably now gives the box a controller that moves through its states and tells the window at each state's end. The closet test likewise drops its manual SignalEnd on the ball machine. If so, forcing states from the test either races the real transitions or hides whether they work.

I will remove the animator lookup and every wait and forced state. The helper keeps its real checks: the tap hint appearing, the card shown, numberOfCards reaching "0", and the window going away. The tap-hint assertion still fails with the exception dump if the box stalls. So a test through this helper should show that the whole gift sequence completes without the test nudging the animator.